The enumerations this tool class relies on now live in the global API models, and the country enumeration names its members by ISO code instead of by country name. The tax-case and revenue-account helpers still import the old namespace and refer to Laender_ISO.Deutschland. I want them compiling against the new enumerations and still deciding the same cases for Germany as before: domestic when both recipient and warehouse are in Germany, and OSS from or to Germany otherwise. This logic drives revenue account selection, so a silent change in which case is picked would mean wrong bookings.

The case determination compares Land_des_Empfaengers and Land_des_Lagers against Laender_ISO.Deutschland. Germany on both sides gives Geschaeftsvorfall.Inland. A German warehouse gives OssAusDeutschland. A German recipient gives OssNachDeutschland. AuslandLokal is checked before these two OSS branches. Kontoermitteln takes a Mandanten parameter, which today resolves through the ZALLABEX data namespace. The enumerations import points at Ralvitix.ModelsCS.Enumerations, and that is the namespace that no longer fits.

I will switch the import to Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations and use Laender_ISO.DE in all three Germany checks. I will leave the branch order and every other condition as they are. Bringing in the new namespace probably makes the bare name Mandanten ambiguous, since the global API side seems to have its own type of that name. The test code aliases the data type as MandantDb for what looks like the same reason. Here there is a single use, so I will write Ralvitix.DataCS.ZALLABEX.Mandanten in full in the Kontoermitteln signature instead of adding an alias. Callers should still pass the same data entity.

One risk needs a look. If Laender_ISO values are ever stored or cast as numbers, DE must carry the same underlying value that Deutschland did. The equality checks here only compare members, so they behave the same either way. Other callers that refer to Deutschland or the old namespace will also need updating. A test should pin down three results: Inland for DE/DE, OssAusDeutschland for a DE warehouse with a foreign EU recipient, and OssNachDeutschland for the reverse.